Units the player has sent out on an expedition are currently treated like any other idle unit. Nothing marks them as away, and they can still be sold or fed to another unit as material. That lets a player lose a unit mid-expedition and leaves the expedition pointing at a unit that no longer exists. Each unit the service builds should record whether that exact unit is on an expedition and whether any copy of the same unit is. A unit that is on an expedition must not count as sellable.

Today UnitService builds a UnitEntity from a row of the player's "units" section. It fills in level, lock state, the SD-display flag, created_at and the status-raising plus values. It never consults expedition data. IsSellableUnit permits selling or consuming a unit when the player owns it and it is not locked, not the favorite copy, not in any party and not a support unit. Expeditions are not part of that check, which is the whole gap.

I will read the player's "expedition_units" section, whose rows carry player_unit_id and unit_id. Two flags get set while building each entity. isExpeditionForPlayerUnit is true when a row's player_unit_id matches this exact instance. existExpeditionForUnit is true when a row's unit_id matches, so the UI can tell that some copy of this unit is away. IsSellableUnit then also rejects units whose isExpeditionForPlayerUnit is set. I want the flag on the entity rather than a fresh lookup inside IsSellableUnit, because the UI needs the same information and the two must not drift apart. The catch is that the entity has to be built from current section data. A stale entity could wrongly allow a sale, so I need to check where entities are cached. The class summary also needs the new section listed. Whatever fills "expedition_units" from the server response probably lives elsewhere and still needs a look. I should also check that GetSection returns an empty collection rather than null when the player has never run an expedition.

Tests should cover three cases. A unit whose player_unit_id appears in expedition_units is not sellable and has both flags set. A different copy of the same unit_id has existExpeditionForUnit true, isExpeditionForPlayerUnit false, and remains sellable if nothing else blocks it. With an empty expedition section, both flags are false and sellability is unchanged.